Selection notifications from the post view and the model view carry a payload that observers mostly ignore. They re-read the selection controllers anyway, and the payload's keys can differ from what the controller actually holds. Observers should simply be told that the selection changed and then query the controller, so there is one source of truth.

Today PostSelectionNotify is a class holding GroupID, Type and Keys, and PostSelectCtrl builds one for every change. SetSelectedKey passes the raw keys array even though it stores keys.Distinct(). DeselectAll passes PostSelectType.None with an empty array. So the payload can disagree with Current.Keys, and its own summary says observers usually call GetSelectInfo or GetCurSelectKeyArray instead. SelectionNotify on the model side has a similar shape, with Owner and IsSelect in place of GroupID. I'm turning both into enums with a single SelectChanged value. That keeps the observer notify signatures typed and leaves room for later kinds, rather than dropping the argument altogether.

Notify loses its parameters. Group filtering and owner exclusion stay as they are. Any observer still reading Keys, Type or GroupID has to be found and switched to querying the controller. A test should check that a single-mode PostSelectButton ends up with only the last key, that GetSelectInfo agrees, and that the group is back to DefaultGroupID once the form closes.